In TestScript, the File.Copy calls between myFolderLocation_1 and myFolderLocation_2 are wrapped in handlers that never fire for real copy failures. When a copy fails, for example because the destination file already exists, the app fails instead of reaching its fallback path, such as showing "bad result :myFolderLocation_1". Copy failures should be caught and handled.

Each of the three try blocks in TestScript calls File.Copy, one from myFolderLocation_1 to myFolderLocation_2 and two in the other direction. Each is followed by a handler for System.InvalidCastException. File.Copy never throws that. A copy that fails because the destination already exists, or because the file is missing or locked, raises IOException or one of its subclasses, such as FileNotFoundException or DirectoryNotFoundException. So the handlers are dead code, and the text shown on failure is never set.

I'm switching all three handlers to IOException. It covers these cases and still lets programming errors surface. Catching Exception would also swallow UnauthorizedAccessException and ArgumentException, which I'd rather not hide. Those two are not IOExceptions, so they stay unhandled. IOException needs System.IO in the using list, which File already relies on, but that is worth a check.

A test should copy onto an existing destination and confirm the handler runs and the Text shows the failure message.